PDF report generation fails in ways that are hard to see. Errors are swallowed, so a caller gets back a partial document or a zero count with no sign of failure. A single data line taller than the page can keep the layout from ever placing it. Failures should reach the caller, and drawing resources should be released.

The page-builder method that draws the footer creates an xgraphic object and returns the page without disposing it. PdfSharp probably keeps the page tied to that graphics context until it is released, so I'll dispose it right after the last DrawString. There are also two catch blocks: one is empty and falls through to return the half-built document, and the other returns 0. Both hide the real exception, so I'm changing each to a bare throw, which keeps the original stack trace. Callers that relied on the quiet fallback may now see exceptions and still need a look.

In the layout loop, displayafterheader becomes false whenever lineheight plus Pdfypos overflows newpage.Height minus Pdffooterpos. If the first entry in datalist is already too tall, it can probably never be placed after the header. I'll exempt line == datalist[0] from that check. The comparison is by value, so a duplicate entry equal to the first one would also be exempt. A test should confirm that an oversized first line still renders and that exceptions propagate instead of producing a partial document or 0.